The navigation tree misbehaves when nothing is selected. Pressing Delete in a focused tree with no selection, or hiding an entity type from the view, dereferences a selected node that is not there. The tree should do nothing in both cases and keep its selection empty. Hiding a type should also climb through every hidden ancestor of the selection, not just the first. Removing an inventory or disposing the view should stop all event delivery to the view. A missing custom display spec, or a view without inventory data, should be skipped quietly.

In the type-filter path, after a type is hidden, the loop starts from SelectedObject and, while that entity fails EntityTypePotentiallyBelongsInView, reads SelectedNode.Parent. With no selection, SelectedNode is null and this throws. There is a second fault too. Every pass reads the parent of the original SelectedNode, so if that parent's entity is also filtered out, the loop keeps testing the same entity and never ends. I want a local selectedNode that starts at SelectedNode and moves one level up each pass. The loop also stops when the node becomes null, and in that case selectedEntity becomes null instead of throwing. The assert about a visible ancestor stays, because it still marks an unexpected case in debug builds. Release builds, though, should end with an empty selection rather than fail.

DoRemove has the same problem. It already returns false when the tree is unfocused or in selection-only mode. It then casts mTree.SelectedNode.Tag, and that throws when nothing is selected. Returning false when SelectedNode is null is the simplest fix and matches what the other early exits mean.

While I'm here I'll look at listener lifetimes, since stale callbacks can reach this same code. RemoveInventory drops the inventory from _inventoriesInfo but leaves OnInventoryChanged, OnInventoryTopologyChange and OnServiceEvent attached to it. So a removed inventory can still call into the view. I'll detach those three next to the dictionary removal. Dispose already removes the ManagedByIcons listener. It should also remove OnAnyTaskCompletion from TaskMonitor, which is probably where it was attached at construction. I still need to confirm that. DoServiceEvent and RemoveInventory both do a TryGetValue on _inventoriesInfo followed by a null check. I'll route both through one lookup that returns null for an unknown inventory, so they behave the same. Whether that lookup should also cope with a null dictionary still needs checking.

Two smaller guards follow the same reasoning. When a joint custom display spec publisher exists, SpecFor can return null for an entity, and the code goes on to use that spec. Returning early leaves the node as it is, which seems better than guessing a default. The context class that moves to another inventory's service loops over _navView._inventoriesInfo.Keys. It should skip that loop when the dictionary is null, which can probably happen during teardown.

A test should show the tree, focus it, and assert that SelectedNode is null. It should then check that DoRemove returns false, hide a type such as Template with ShowType, and assert that the selection is still null. That covers both crashes. A further test with a selected node under two hidden ancestor levels would cover the climb fix, if the test fixture has such a hierarchy.